The lesson question-loading code in TestQuestions and TextDataController has accumulated clutter. There are stray nested braces, redundant parentheses in the file-name concatenation, an unused using directive, and a dead Path.Combine call whose result is thrown away. Clean these up so the loading logic is easier to read, without changing how lessons load.

In TestQuestions, AnswerClicked and LoadLesson each wrap their bodies in an extra pair of braces that scope nothing. ILoadQuestions builds its file name with lesson wrapped in needless parentheses. TextDataController does the same with Game.Manager.GetSelectedLesson(). It also calls Path.Combine("Text", fileName) as a bare statement and discards the result. That call is the only reason it imports System.IO, so filePath is really just fileName. The call reads as if a "Text" subfolder is involved, which misleads anyone reading it. I'm deleting it rather than assigning its result, because assigning it would change which path gets loaded.

Behaviour should stay identical. The file names are the same strings, filePath keeps its current value, and the "://" check still runs on it. Before dropping the using, I still need to check that nothing else in TextDataController relies on System.IO. A simple test is to load a lesson and answer a question: the same file should be found and is_correct should be set as before.